The Skapa > Avtal wizard is not checked in BRF (housing cooperative) mode. After the first step, the objects step should caption its columns for members and list the association's apartments. We need coverage so a regression in BRF mode does not slip through unnoticed.

The neighbouring tests in MinaObjektSkapaTests drive the application through StartHelper and DalrorioRegisterTests.IMeny and assert on controls found with K. None of them opens Skapa_Avtal with the BRF setting on. The BRF setting is probably read when the main window starts, so flipping it on a running instance is likely not enough. I therefore close the current instance with StartHelper.Avsluta and set up a valid licence with StartHelper.GiltigLicens. I then set DalrorioMDI.progsetting.brf to True and start again on sökväg before opening the form. I do not switch the setting on the existing mdi.

The test clicks Button_Nästa to reach the objects step. It then asserts that ListView2's item texts include "Lgh 1002", which pins down that the list is filled in BRF mode. The member-style column captions are described in the comment, but whether to assert them directly still needs a look at what the form actually sets. The assertion also relies on the test data at sökväg containing that apartment. I should confirm that, and check that any behaviour this exercises in other files is in place.